The shared vocabulary for parameter types and quantity codes now uses register-map names: F32 instead of Real, Uab/Ubc/Uca and Ua/Ub/Uc for voltages, Ia/Ib/Ic for currents. The quantity parser probably returns its result through an out parameter now. The value tile still uses the old names, so the app no longer builds. The tile needs to follow the new names and keep its current behaviour: the same number precision, the same voltage and current averages, and active power as the fallback for an unrecognised quantity.

The tile picks decimals for a parameter from its explicit Decimals if set. Otherwise a real type or a fractional scale gets free precision (null) and an integer scale gets 0. For "u" it averages the three line voltages and falls back to the phase-to-neutral average when no finite line voltage exists. For "i" it averages the three phase currents. For other codes it parses Quantity with StateTexts.TryParseQuantity and falls back to QuantityCode.P. All of these refer to members that have been renamed: ParameterType.Real, QuantityCode.Ul1..Ul3, Un1..Un3 and I1..I3. The parser call also uses ref.

I am renaming in place rather than adding aliases, because other view models are moving to the new names as well. The mapping has to be exact and in order: Ul1, Ul2, Ul3 become Uab, Ubc, Uca. Un1, Un2, Un3 become Ua, Ub, Uc. I1, I2, I3 become Ia, Ib, Ic. F32 replaces Real in the decimals rule. With out, the `default(QuantityCode)` initialiser becomes redundant but does no harm. Whatever the parser writes on failure, the explicit assignment to P still decides the result.

Tests should check four things. A parameter of type F32 with no decimals shows free precision, and scales 0.1 and 10 give null and 0. The voltage tile uses the Uab/Ubc/Uca average when present and the Ua/Ub/Uc average otherwise. The current tile averages Ia/Ib/Ic. An unknown quantity string shows active power.